This offer page builds its offer details, summary and customer data item templates, and its tab content template, through its own private loader methods. The sibling offer pages are moving to a shared way of building these templates, and to a typed text key in place of a plain string for translated text. This page should match them: the same three resource keys and the same tab content template, built the way the other pages build them. Its hint, link-row and translation helpers should take the same typed key. Without this, the offer pages drift apart and are harder to maintain together.

Right now the page's initializer fills a fresh ResourceDictionary with three templates under "OfferDetailsItemTemplate", "OfferSummaryItemTemplate" and "OfferCustomerDataItemTemplate". Each wraps a private Load… method in a DataTemplate. The tab control's ContentTemplateProperty uses LoadTabContentTemplate the same way. CreateHintLabel, CreateLinkRow and the static Translate all take a plain string key. Translate passes it to TranslateExtension and casts the result to string. The other offer pages are moving to row and title/value template factories, loader objects with a LoadDataTemplate method, and the Str key type, so this page is the odd one out.

I'll keep the resource keys exactly as they are, because bindings elsewhere probably look them up by name. Behind the keys, the details and customer data entries come from factory calls (CreateOfferRowTemplate, CreateTitleValueTemplate) that return ready DataTemplates. The summary entry wraps a gz loader's LoadDataTemplate. The tab content template uses an hc loader, and I give it parentValues holding the page, the same way the sibling pages hand the page to their tab loaders. What the short names gz and hc stand for is unclear, so I'll check that each one builds the layout the old private method built. Once nothing calls the old Load… methods, I'll delete them.

Next, the three text helpers change their parameter from string to Str. Translate still sets TranslateExtension.Text and casts the result to string. I still need to check that assigning a Str to Text compiles and gives the same lookup. I also need to check that existing callers passing literal keys convert to Str without edits, probably through an implicit conversion. The comment about the null service provider still holds. Every resource this method uses must still be in the application dictionary, or construction throws.

A test should build the page without an exception and resolve each of the three resource keys to a DataTemplate whose CreateContent gives a view. It should check that the tab control's content template creates tab content bound to a Tabs item. It should also confirm that a hint label and a link row show the same translated text as before for a known key.